The save tests drive the game one input at a time: a separate Host.Execute call per line, plus a hand-written loop over a string array in the join-panel helper. Setup calls also carry the TestSetup. prefix throughout. These input sequences are long and repetitive, so the steps a test performs are hard to read at a glance. OptionsTests already uses a compact helper for running several inputs in one call. The save tests, and the sibling menu, mission and world tests, should read the same way without changing what any test does or checks.

Right now SaveTests sends input through Host.Execute one line at a time. SlotIsSavedReadAgainAndDeleted, for example, makes four separate calls for "UI_Submit", "wait 2", "UI_Submit", "wait 2". OnlyACharacterOfThisBuildIsReadied strings together six calls before each of its first two checks and four before the last. The JoinPanel helper takes a different route: it loops over a string array and executes each entry. Setup goes through TestSetup.FreshDataFolder() with the class name spelled out. The result is that the sequence of key presses, which is what a reader needs to follow, gets lost among the call boilerplate.

OptionsTests already calls a Type helper with a variable list of command strings, and it uses Type without a qualifier. That name comes from TestSetup, and OptionsTests reaches it unqualified, probably through a static import. I'll add `using static TestSetup;` here so SaveTests can use the same shorthand. JoinPanel's loop then becomes one Type call with the same nine entries in the same order. Every run of consecutive Execute calls becomes a single Type call. I'll also switch lone calls such as "UI_Y" over to Type so the style is uniform. I considered writing a new local helper in SaveTests instead, but that would repeat what TestSetup already provides, and the files would drift apart.

One thing I have to keep: assertions that check the return value of Host.Execute stay as they are. In MenuTests, for instance, `Assert.Equal("", Host.Execute("UI_Cancel"))` and the "the game has quit" check on "wait 1" depend on the returned text. Only calls whose result is thrown away get folded into Type. I also need to check how Type handles a failing line. If it asserts that each command returns nothing, or stops on an error, that would be stricter than the bare Execute calls it replaces. I should confirm this before I switch calls whose output was previously ignored. Host.Start and Host.Screen are not typed inputs, so they stay unchanged.

The same cleanup applies to the sibling test classes. MenuTests and MissionTests get the static import and drop their TestSetup. prefixes, including the unqualified Camp() in MissionTests. WorldTests gets its walk commands and waits routed through Type, including the clamped movement string built inside WalkTo. OptionsTests drops its remaining FreshDataFolder prefixes and its leftover single Execute calls. The order of commands has to stay exactly as it is in every file, because "wait" durations and UI focus depend on that order.

No new behaviour needs a test. The existing tests are the check: every Fact in SaveTests and its siblings should pass just as before, with the same assertions on slot files, screen text, player counts and EngineLoop.Exceptions. If a test starts failing after the rewrite, that points to a command that was dropped, merged out of order, or whose output Type now treats differently.